The helper functions in the KODY.Exe namespace are hard to read because nearly every expression is wrapped in an explicit `(__Usual)` cast. This affects the fixed-width padding helper, the zero-padding helper, the CINNOST membership check, the round-up helper and the SQL database setup that calls `Send`. The casts add nothing the runtime types do not already provide, and they make the Slovak-named logic tiresome to follow and review. I want this code to read like ordinary C# with the redundant casts gone. Every function must keep returning exactly the same values as today.

Today each helper reads its arguments from the params array into `__Usual` locals (`par1`, `pocet`, `variab`) and then casts almost every subexpression to `__Usual` by hand. That includes the `Len` results in comparisons and the `SubStr`, `Space` and `Replicate` results. It also includes the `AllTrim` results assigned back to `par1`, the literal `true`/`false` returns, the `1` in `Integer(par1) + 1`, and the `"DaP"` and `SQL_DATABAZA` arguments passed to `Send`. The `ValType` result is even cast to `string` before it is compared with `"N"`.

There is no behavioural bug here; the casts are the problem. `__Usual` has implicit conversions from the primitive types and string, and it defines its own comparison and arithmetic operators. Because of that, the compiler inserts these conversions anyway. The hand-written casts just bury the intent: cut or pad to `pocet` characters, left-pad numbers with zeros, report whether a value is in CINNOST, round up non-integers.

I could add typed wrappers or rewrite the helpers with native `string`/`int` logic. That would change semantics around NIL and numeric inputs, though, and it would widen the scope a lot. The lighter approach is to leave the structure and branch order as they are and drop only the casts the compiler does for me. I keep the casts that do real work: the `(uint)` conversions feeding `Space` and `Replicate`, and `(string)variab` / `(string)par1` where a string is genuinely required. The surrounding code is being tidied the same way, with clearer names like `dpText` and `BOXREPLYYES` and inlined temporaries, so this fits.

The edge cases are about overload resolution, not logic. The riskiest spots are `par1 + XSharp.Core.Functions.Space(...)` and `Replicate("0", ...) + par1`. Once a `string` is added to a `__Usual` without a cast, C# has to pick `__Usual`'s user-defined `+` rather than predefined string concatenation. I believe user-defined operators take priority when one applies, so the result should stay the same, but I need to check this. Comparisons such as `Len(par1) >= pocet` now mix a numeric return with a `__Usual`, and they have to keep resolving to `__Usual`'s comparison operators. For `Integer(par1) + 1`, the result still has to be a number and not something else. For `Send(oDat, "Pridaj", "DaP", SQL_DATABAZA)`, the implicit conversion of `oDat` must produce the same `__Usual` that `new __Usual(oDat)` did.

Nothing outside these functions should need to change, since signatures and return types stay as they are. The callers of these helpers are untouched. If the compiler reports an ambiguity or picks a different overload in any spot, I will keep the cast there rather than force the cleanup.

Tests should cover each helper with inputs on both sides of every branch. For the padding helper, test `pocet` longer than, equal to and shorter than the string, and confirm trailing spaces and truncation. For the zero-padding helper, test a numeric `par1` and a string with surrounding spaces, at exact length, too long and too short, and confirm the leading zeros. The CINNOST check needs a member and a non-member. The round-up helper needs an integer value and a fractional one, confirming that `Integer + 1` comes back for the fractional case. Finally, the SQL setup should still register the "DaP" database name in `Databazy`.